On Linux, a joystick opened through its device handle shows up in Rewired, but the events the kernel queues on that handle are never read and applied. Button presses, stick movement, relative axis motion and hat directions therefore never reach the controller's elements. Every event waiting on the handle should be applied to the matching button, axis or hat each time the controller is read. Nothing should be dropped or block when the queue is empty, and nothing should break when the device has gone away. Until then, the controller is detected but cannot be used to play.

When the controller becomes ready, it builds lookup maps from event code to element: buttonMap for keys, axisMap for axes and hatMap for hats. It also counts axes, hats and the default axis. Nothing yet drains the input event queue on the handle, so those maps are never used to update anything. The handle is non-blocking. The plain read wrapper returns a byte count, or -1 both when nothing is waiting and when the device is gone. I could query current state with ioctls from PollState instead. That would lose relative motion, since relative axes only report deltas, and it would miss presses that begin and end between frames. So I want to read the event stream itself.

The read loop fills a fixed array of input event records and works out how many whole records came back. Any result smaller than one record covers both the -1 case and a partial read, so it ends the loop. A read that fills the whole buffer means more may be waiting, so I loop again; a shorter one means the queue is empty. I take ReInput.realTime once per call, before the loop, and use it as the timestamp, rather than converting each event's timeval.

Dispatch goes by event type. Keys go to buttons. Relative events go only to axes whose calibration is not absolute, and they add a delta. Absolute codes 16 to 23 are the hat pairs, with X on even codes and Y on odd. I look up the hat by code with the low bit cleared and pass the low bit as the axis index. All other absolute codes refresh absolute axes only. Each map may be null if OnReady has not run, so every lookup guards against that. A short alias for the joystick axis source type keeps these lines readable. Where this read gets called during the update still needs a look. Tests should pin down that relative deltas add up, that hat X and Y land on the same pad, and that a failed read leaves every element unchanged.